Many source files import namespaces they no longer use, and some of those namespaces look misspelled or stale. This clutters the headers, adds warnings, and ties files to modules they don't depend on. Each file should import only what its code actually references.

This file imports EllaLio.ZendaNex.Runtime.Extension, .Log, .ResNs and CSProtocol alongside the namespaces it really uses, such as Prefab, TaskNs, ConfigData, the ProjectX Common and PlayerContext namespaces, and the SolarSystem.Weapon namespace. Nothing in the file probably resolves through those four any more, so they are dead imports. The same pattern repeats across the codebase. Some stale entries even carry names like Perfab and Resoource, which are probably not live namespaces at all. It makes sense to clean them all in one sweep rather than leave warnings that hide real ones.

The main risk is an import that supplies an extension method or a type whose name collides with another. Removing it could break a build or silently rebind a call. So I only drop usings that I confirm are unused, and I keep the ones this file still relies on. No behaviour should change. The check is that the project compiles with no new errors or ambiguity, and existing tests still pass.